The test browser helper that drives the site served at 127.0.0.1:8081 decodes HTML entities through the System.Web library. That ties the test code to a framework assembly that may be missing or need an extra reference in the test project. It should decode entities in element text and attribute values with what System.Net already provides, and behave the same.

Browser needs only one thing from System.Web: HttpUtility.HtmlDecode. It is called in Text, which strips tags and collapses whitespace in the inner HTML of an element found by its id suffix, and in Attribute, which reads a quoted attribute value from a tag. The file already imports System.Net, so WebUtility.HtmlDecode is available without a new reference. I'll use it in both places and drop the System.Web using. I'd rather not add a package reference to keep HttpUtility around, because this class has no other use for System.Web.

Attribute still returns null when the regex does not match, and Text still decodes before it strips tags. For named entities like &amp;, &lt; and &quot; and for numeric references, the two decoders should give the same result. I'll still check the pages for any unusual entity. A test should confirm that text and attribute values with encoded ampersands and quotes come back decoded, and that a missing attribute still returns null.